Sending a file to the terminal misbehaves in two ways. When the send task is queued, its file info is read from the remote destination path rather than the local file being sent. So the local source must be what is checked, and a missing destination should not matter. Separately, when the copy fails, the user sees an error but the task still ends up marked Done. Failed copies should leave the task in an error state.

When a task is queued for FileOperationType.Send, the code builds TmpFileName from the name of destfile under TmpPath. That part is fine, because the file lands in c:\tmp\ under the destination's name. But TmpFileNameFileInfoObject also comes from FileInfoObject.FromFile(destfile), and destfile is the target. It probably does not exist locally yet, or it describes the wrong file. I will read the info object from sourcefile, keep the name from destfile, and update the comment so it says sourcefile must exist at queue time. Any callers that relied on destfile existing locally still need a look.

In the copy loop, the catch shows ex.Message and then falls through to the FileOperationDone path, so a failed copy is reported as success. In the catch I will set task.State to FileState.Error and CompleteCode to FileOperationError, then break out so the Done assignment is skipped. I still need to confirm what that break exits in the surrounding loop or switch. Tests should check two things: a send whose source exists gets the source's info object, and a forced copy exception leaves the task in Error with FileOperationError.